Multi-plate run screens for a plain allele discrimination experiment have no experiment type label today. That protocol type can be either fluorescence-probe or real-time chemistry, and the screen should show the matching label so that users can tell which kind of experiment they are looking at.

The switch that sets experimentType for the multi-plate run screen covers ProtocolType.AlleleDiscriminationRealTime and ProtocolType.AlleleDiscriminationFluorescenceProbe, each with its own localized string. It has no case for the generic ProtocolType.AlleleDiscrimination. A new experiment of that type probably gets whatever the default path gives it, not an allele discrimination label. The type alone does not say which chemistry is used. The OriginalProtocolInfo carries IsAlleleDiscriminationFluorescenceProbe, which does say, so I branch on it and pick either the fluorescence-probe string or the real-time string.

I read the flag from multiPlateRunScreenSetModel[0], the same first entry the rest of this switch is probably built around. That assumes the set is non-empty and that every plate shares one chemistry, which I should check. Another file's experiment-type mapping also treats AlleleDiscrimination like the real-time case. It reads the flag there too, so the flag must be set before Protocol. Tests should cover both flag values for the generic type, and confirm that the two explicit types keep their current labels.